In this form's code-behind, many `if`, `else if`, `else` and `foreach` statements have single-statement bodies written without braces. The rest of the file, and probably the project's convention, braces every body. The mix makes the file harder to read. It also makes edits risky: a second line added under an unbraced `if` or loop silently falls outside it, and the nested unbraced `foreach`/`if` in the status-saving code is easy to misread. Please make the file consistently use braced bodies, with no change in behaviour.

Today the form mixes two styles. Handlers such as `ShowPanel`, `RemoveRecipient`, `ShowFaxDocument`, `InactivityTimer_Tick`, the cut/copy/paste handlers and the background-worker completion handlers write one-line bodies under `if`, `else if`, `else` and `foreach` with no braces. Other places nearby already use full blocks, such as the `if (!statusmessagetextBox.ReadOnly)` block and the success branch of the SMS send. The file has no consistent rule, and readers have to switch between styles inside a single method.

This is more than cosmetic. The style invites dangling-statement mistakes. A developer who adds a log line under `if (ImLastStateConnected && userpanel.Enabled) timerImReconnection.Start();` would run it unconditionally. The worst case is in `setStatusbutton_Click`, where an unbraced `foreach` contains an unbraced `if`. It works, but only because each holds exactly one statement. `ShowViewMode` has a similar `if … else if` chain whose arms call `ShowPanel`, and it is easy to misjudge which branch an added line would belong to.

I will put braces around every single-statement body and leave the statements themselves untouched. Conditions, order of evaluation and early returns all stay the same. For example, `XmppCon_OnClose` still checks `IsDisposed` before `BeginInvoke` and still returns afterwards. The anonymous delegate in the contact menu still captures `found`. `InactivityTimer_Tick` still tests the extended-away threshold before the plain away threshold. I considered a lighter rule that braces only the nested and chained cases. I rejected it because it keeps the inconsistency the task is about, and a uniform rule is easier to enforce in review or with an analyzer later. I also choose not to rewrite anything into expression form, such as ternaries or LINQ instead of the `foreach` that fills `sims`, `numbers` or the combo boxes. That would change more than the layout and blur a change meant to be purely structural.

Edge cases are mostly about preserving existing pairings. In `renameToolStripMenuItem_Click`, the trailing comment `// a group` has to stay with the `else if` condition. In `setStatusbutton_Click`, the outer loop must end before `if (status == null)`, so the new closing braces have to nest exactly. Early `return` and `continue` statements, for example in the contact-menu builder and `StatusIMcomboBox_SelectedIndexChanged`, must keep the same scope.

Nothing outside this file has to change for behaviour. The other files in the same pass probably get the same treatment. It is worth checking afterwards whether any other unbraced bodies remain in the file. If the project has an `.editorconfig` or analyzer settings, adding a rule that requires braces would keep the style from drifting back, but that is a separate choice.

Since behaviour is meant to stay identical, a test should pin down the places where misplaced braces would show. Switching panels through `ShowPanel` should leave exactly one panel visible and one button highlighted. Saving a custom status message should update the matching `status` element rather than create a duplicate. The inactivity logic should set index 2 or 1 at the right thresholds and restore index 0 only when the current selection equals `autoAwayIndex`. The project should also build cleanly.